Across the scenario commands, the local that holds a duration converted from milliseconds to seconds has a vague name that says neither what it measures nor that it is temporary-free of meaning. In this colour cross-fade command it should clearly read as the fade length in seconds, with no change in behaviour.

Here the command reads `fadeTime`, divides it by 1000 into `tempSecond`, and passes that to `ScenarioUtil.CurveAnimation` as the length of the colour blend. The name only hints at "seconds" and says nothing about fading, so a reader has to trace it to see what it is for. The same name appears in the other fade, wait and move commands, which are being renamed to `fadeSeconds`, `waitSeconds` and `moveSeconds` in step. Here I use `fadeSeconds` so the cross-fade matches its sibling fade commands.

This is purely a rename. The expression, the lerp lambda and the call to `CurveAnimation` keep the same order and arguments. I leave the divisor as written, with no float suffix unlike some of the siblings. Whether `fadeTime / 1000` truncates depends on the type of `fadeTime`, which I still need to check separately rather than fold into a rename. No test should change, since the value passed is identical. A build confirming that no stale `tempSecond` reference remains is the main check.